The relational hierarchy capability class refers to its collection and date types through a `pritatix.util` namespace: `Collections`, `Date` and `List`. The neighbouring hierarchy code is moving to `java.util`, and this class must follow. Otherwise its return types for the validity dates and the capability list won't match what the interfaces and callers now expect. The behaviour should stay exactly as it is.

Right now this class aliases `Collections` to `pritatix.util.Collections`. It declares `getValidFrom` and `getValidTo` as returning `pritatix.util.Date`, and `getSupportedCapabilities` as returning `pritatix.util.List`. The bodies are trivial. Both dates return null, and the capability method returns `Collections.emptyList()`, even though, as its comment says, `supports` accepts NODE_ALIGNMENT_TOP. The design-time and INA hierarchy classes are switching their `List`, `ArrayList`, `Map`, `Iterator` and `Integer` references to the `java` namespace. If this file keeps `pritatix`, its signatures probably stop matching the interface members it implements. Its list also probably stops being interchangeable with the lists those classes hand around.

So I'll only repoint the `Collections` alias and the three return types to `java.util`. The bodies stay as they are, since this is a type move and not a behaviour fix. The empty capability list stays empty, which leaves the mismatch with `supports` alone. The implemented interfaces, `IRelationalHierarchy` and `IProviderMdHierarchy`, still need a look to confirm they declare `java.util` types. A build plus a check that `getSupportedCapabilities` still returns an empty `java.util.List` and that both dates stay null covers it.